The timer manager cannot tell how many timers are open right now, so it cannot hold to the limit of 250 running timers before launching another. It needs a count of open timers, optionally only those that are counting.

The manager works from the Main rows (ID, IsUse, Name, …), and each timer window takes its row's Name as its title, since F_Main sets Me.Text = _Row.Name. So I count the rows whose title finds a window through C_ProcMessage.FindWindow. I use the window rather than the stored processid because a stored id can outlive its process. The count can run over all rows or, when asked, only rows with IsUse set. I need to import GarvaNex.Common for the value and string converters, which also handle null IsUse and Name.

Deleted rows must be skipped before their fields are read, because reading a field of a deleted row throws. The OrElse checks RowState first for that reason. Two rows with the same name would probably both count one window. Tests should pin down deleted rows, the isActiveOnly filter and a row with a null name. The callers that compare the count with 250 still need a look.